The settings control that fills the list of management functions does not build. It asks for them by personnel type (leadership, teaching, teaching-auxiliary, non-teaching, scholarship) through a constant group and a search overload that do not exist in the project. The list should again be filled with every management function the nomenclature holds, so the settings screen compiles and still offers all of them to pick from.

Right now the code builds `functieConducereAll` from five calls to `NomFunctieConducereManager.Search(tipFunctie: ...)`. Each call passes a value from `EduSalConstants.NOM_FUNCTIE_CONDUCERE_TYPE`. That enum exists nowhere in the project, and the manager has no `Search` taking `tipFunctie`, so none of those calls compile. The five calls only split one read by type and then join the parts back into one list. A single parameterless `Search()` returns every management function and gives the same combined set. I prefer that to inventing the enum and a filtered overload only to merge their results again. Because it is one query instead of five, the order of the entries may no longer follow the type grouping. I need to check whether anything later depends on that order. The result keeps the `as List<ListItemRow<int>>` cast, so a result of a different type still reaches `AddRange` as null and throws. I am keeping the comment that says so, and whether `Search()` really returns that list type still needs a look.

The blank-entry cleanup below stays as it is. It walks the list, calls `RemoveAt`, and steps `i` back so two blanks in a row are both removed. A test should check that the control's list holds every row `Search()` returns and no blank entries, including when blanks are adjacent. I also need to check whether the same management function could have appeared under two types before, and whether any other caller still uses the typed overload.